The zip wrapper reports failure only when compressing. Its two unzip operations, one extracting to a folder and one extracting into an in-memory dictionary, drop the native library's result. A wrong password or a corrupt archive looks the same to the caller as a successful extraction, and the in-memory variant can hand back an empty or partial dictionary. Both unzip paths should tell the caller whether extraction succeeded, in the same way the zip path already does, so that callers can detect bad archives and report them.

Right now `UnZip(strPathTo, strPass)` returns void. It creates the target directory if it is missing, sets up the handle, sets the skip options to false, and calls `XzUnzip(hUnzip)` without looking at the result. `UnZipToMemo` does the same setup and then returns `DicbufMemo` no matter what `XzUnzip` returned. The zip method already treats a return of 0 from `XzZip` as success and returns a bool. The comment above that return even points out that the unzip calls ignore their return codes. So the gap is plain: the native unzip result is thrown away.

I'll follow the zip convention. `UnZip` becomes bool and returns `0 == XzUnzip(hUnzip)`. For `UnZipToMemo` I'd rather keep the dictionary return type than add an out parameter, so it returns `DicbufMemo` on 0 and null otherwise. I'll update the XML doc to say that null means failure. Returning null instead of a partly filled dictionary keeps callers from treating half-extracted data as valid. The trade-off is that callers which index the result straight away will now hit a null reference on failure, so callers of `UnZipToMemo` probably need a null check. Changing `UnZip` from void to bool doesn't break existing call sites that ignore the result, but those sites are worth a look to see whether they should act on it. The comment in the zip method needs rewording so it no longer says the unzip calls ignore their codes.

Tests should check three things. A valid archive with the right password gives true, or a non-null dictionary. A wrong password or a damaged archive gives false, or null. The success case still fills the dictionary with the expected entry names and bytes.